Opening the fleets screen for the starting fleet, for example by clicking its docking slot's label on the galaxy view, should show that fleet's line on the screen. Today the "Gui/FleetActionItem" window that the screen's action items are built from lacks parts the fleet action item code probably expects: a label for the execution stock and the blink effect on the action button. The two labels on that item should also get a usable font. The fleets screen should open cleanly and list the selected fleet.

The host registers "Gui/FleetActionItem" with a fixed list of named children and their components. The list covers the toggle, button, icon image, the on-going, action point and execution stock groups, the duration group and a DurationLabel carrying AgePrimitiveLabel plus AgeTooltip. It has no ExecutionStockLabel and no ButtonBlink, though the fleet action item behaviour probably binds to both by name. That would leave their references null when the fleets screen builds an item for a selected fleet, so the screen could fail to open or to show its fleet lines. I add ExecutionStockLabel as an AgePrimitiveLabel and ButtonBlink as an AgeModifierSet. That matches how the other windows in this registry declare their labels and modifier sets, and it is better than guarding every use in the item code.

The registered labels also need a font. Elsewhere in the per-path setup table, "Gui/StarSystemLabel/StarSystemNameLabel" is set to BlankFont. I do the same for "Gui/FleetActionItem/ExecutionStockLabel" and "Gui/FleetActionItem/DurationLabel". DurationLabel was already registered but had no font entry. I will check whether other fleets-screen labels also need the same entry once the screen actually renders.

The fleets test should pin this down from the player's side. It picks the DockLabel whose docking slot garrisons the starting fleet and sends it "OnClickCb". It then runs the player loop until the FleetsScreen is visible or the frame budget runs out. Last, it asserts that a FleetLine on the screen holds that fleet. The later turn loop reuses the same frames counter, so it resets the counter to zero instead of declaring it again.